The animation effects name entrance and exit in too many ways. The same idea appears as AppearAfter/DisappearAfter, Forin/Forout and InAnimation/OutAnimation, depending on which class you read. Blind directions are named UpDown and LeftRight, which does not say which way the stripes run. Anyone configuring an effect has to guess which spelling to use. The effect should be expressed simply as In or Out everywhere, and the blind direction as Horizontal or Vertical, so that behaviour is readable from the value.

BlindAnimation defaults to AppearAfter and UpDown and switches on those names. RotationWipe and DoubleWipe also test for AppearAfter and DisappearAfter, and Dot and Diamond test for AppearAfter. Meanwhile the In/Out subclasses set Effect to Forin, Forout, InAnimation or OutAnimation. For those subclasses to reach the right branch, the spellings are probably aliases with shared values. That is exactly the confusion: the entry and exit paths depend on synonyms lining up. For blinds, UpDown sets EndPoint to (0, 0.1), which gives ten horizontal stripes. LeftRight sets (0.1, 0), giving vertical ones.

I am collapsing every synonym into In and Out, and renaming the directions to Horizontal and Vertical. I name the directions after the stripe orientation the existing comment already describes, not after the sweep. I considered keeping the old names as obsolete aliases. But leaving multiple spellings alive is the problem itself, so every reference moves to the new names. That covers default fields, switch cases, ternaries in Dot and Diamond, the subclass Initialize methods and the doc comments. Other references may exist, probably in XAML or serialized settings, and still need a look, since string values like "AppearAfter" would stop parsing.

The behaviour must not move. In keeps the 20 ms BeginTime on a1 and the 0 to 0.1 stop offsets. Out reverses the stops. Effects outside In/Out still leave From/To unset in the wipes. Dot and Diamond still treat anything non-In as Out. Tests should pin down BlindAnimation's defaults (In, Horizontal) and the EndPoint per direction. They should also check that each In/Out subclass produces the same From/To angles and rects as before.